A sale that has no saved party but does carry a buyer GSTIN on the bill is handled inconsistently in the GSTR-1 offline JSON. It already shows up in the B2B HSN summary, yet it is also counted in the B2C HSN summary. The same unregistered test lets it into the unregistered credit/debit note list (CDNUR) and the large inter-state B2C invoices. The bill's GSTIN should mark such a sale as registered everywhere, so that it is reported once, under B2B only. Double counting overstates turnover in the filed return.

Each of these filters decides "registered or not" from the partner's GSTIN first and falls back to the head's GSTIN only when there is no partner. The B2B HSN filter does this correctly: it accepts a non-empty `Partner?.GSTNumber`, or no partner with a non-empty `Head.GSTNumber`. The unregistered filters for B2C HSN, `GetCDNURListFor` and the B2CL grouping start with `string.IsNullOrEmpty(x.Partner?.GSTNumber)`. When `Partner` is null, the null-conditional gives null, so that check is already true. The whole condition passes no matter what `Head.GSTNumber` holds, and any fallback clause after it never matters. A party-less bill with a GSTIN therefore lands in both the B2B and the unregistered buckets.

The fix is to make the unregistered test the exact complement of the registered one. With a partner, the partner's GSTIN must be empty. Without one, the head's GSTIN must be empty. For the B2C HSN list and CDNUR I write the first branch as `x.Partner != null && string.IsNullOrEmpty(x.Partner.GSTNumber)`, so it no longer covers the null case. The B2CL filter is a chain of `&&` conditions, so there I keep the existing partner check and add a guard: a partner must exist, or the head's GSTIN must be empty. Both forms mean the same thing. I could instead pull out a shared "is unregistered" helper, but that touches more code than the bug needs. Keeping the expressions side by side also makes their symmetry with the B2B filter easy to check.

Edge cases: a partner with an empty GSTIN stays unregistered even if the head carries a GSTIN, because the partner wins, as on the B2B side. A bill with neither a partner nor a GSTIN stays unregistered. The B2B HSN list filters out cancelled invoices and the B2C list does not; the comment over them should say the B2C summary draws on the sales that are not registered. That cancellation difference is unchanged. Other places in the service that test `Partner?.GSTNumber`, such as the B2CS build, probably have the same flaw and still need a look.

A test should save a sale with no party and set a GSTIN on its head. It should then assert that `GetHSNData` gives exactly one `hsn_b2b` row for that item and an empty `hsn_b2c`.